The public singleton fields on the player and UI controllers are misspelled "instence", and other members have typos too, such as "terget" and "isTriggerDublueClick". Anyone writing against these classes, including the test suites and the console harness, has to remember the misspelling, and it makes the code harder to search and read. Correct these names to their proper spellings, "instance" and "target", so every caller, including the menu tests, uses the corrected accessor names. The game's behaviour should stay the same.

PlayerControler exposes `public static PlayerControler instence`, assigned in Awake. UIControler probably has a matching `instence` as well, since the menu tests read `UIControler.instence.bgm`, `.click` and `.headParent`. Both PlayerControler and EnemyControl hold the grabbed body in a public `terget` field. PlayerControler also has a private `isTriggerDublueClick`. None of these misspellings is functional. They are simply what callers have to type.

I am renaming across the board rather than adding a correctly spelled alias next to the old field. An alias would leave two ways to reach the same singleton, and the typo would outlive the fix. These are plain C# references, so the compiler flags every stale use. That covers the PlayerControler body, EnemyControl's EnemyAnim call, the console Program dump, MatchTests and MenuTests, and whatever other scripts reference UIControler.instance or the target fields, which I still need to check in the rest of the project.

One edge case is Unity serialization. The `terget` fields carry HideInInspector and are assigned at runtime, so the rename probably loses no saved scene data. I should still confirm that no prefab or scene stores a value for them, and that nothing reaches these members by string name, such as SendMessage or reflection.

In MenuTests the change is purely mechanical. The mute check, the head-skin child name, the "游客" name label and the `isrun` animator value now go through `.instance`, and the assertions themselves stay as they are. The existing tests are the real guard here. If they compile and pass unchanged apart from the accessor names, the rename has not altered behaviour.